Several small defects in the camera settings panel need fixing together. The brightness spin box accepts a lower limit that is not on the same scale as its upper limit. The CMOS calibration loop ignores failures when selecting or saving each user set, yet still logs that calibration finished. Closing the panel leaves the camera's event handler attached to the old camera. Typing non-numeric text into the FPGA delay box throws an exception. Each of these should fail quietly or report clearly, so the panel behaves correctly and does not crash or mislead the operator.

In the brightness setup, `numLight.Maximum` is taken from `FloatMax` divided by `FloatToIntScale`, but `numLight.Minimum` uses the raw `FloatMin`. That puts the lower bound on a different scale from the upper bound and from the label, which also divides by `FloatToIntScale`. If the raw minimum is larger than the scaled maximum, the control's range collapses to the scaled maximum alone. I will divide the minimum the same way. The increment and value still divide by a literal 10f. I will leave those as they are, though it probably deserves a check whether `FloatToIntScale` is 10.

The calibration loop calls `SetParameterValue(i)` and `SetCommand("UserSetSave", ...)` and throws away both return values, then always logs "CMOS标定完成". I will read both results as `LX_CAMERA_STATUS`. The save runs only if selecting the set succeeded. If either step fails, I log the status as an error and return, so the success message never follows a failure. I stop at the first failure and do not carry on to the remaining sets. A half-saved set of user sets is worse than a clear stop.

In the teardown that sets `_hCam = null`, the `CameraEventChanged` handler stays attached. The old camera would keep this panel alive and keep calling into it. I will detach it first, guarded by a null check. I should confirm that the subscription uses the same method group. In the FPGA delay handler, `Convert.ToInt32` throws on empty or non-numeric text. I will use `int.TryParse` and simply return on bad input. Tests should cover these cases: a minimum at the correct scale, a mocked save failure that produces the error log and no completion log, the event being detached after teardown, and non-numeric delay text causing no exception and no write to the camera.